Calls to the DAL's Pramz helper on the tournament page, and on several other pages, build an explicit array around their arguments. Other call sites in the project already pass the values straight to Pramz. The mixed styles make these long stored-procedure calls harder to read and review, especially the multi-line insert/update calls. I'd like every Pramz call written the same direct way. The member grid's command handler also has a throwaway local that should go. Nothing the pages do should change: each stored procedure must receive the same values in the same order.

On this page every stored-procedure call builds its parameters with cDal.Pramz(new[] { ... }). That covers Sp_Select_TournamentMembers, Sp_Select_TournamentById, Sp_Select_GolferClubs (used both for the reader and for PopulateComboByTable), Sp_InsertUpdate_Tourny and Sp_CheckTournamentEmail. Elsewhere in the project, for example the golfer save code calling SP_InsertUpdate_Golfer and Sp_Login, Pramz already takes a plain argument list. So the helper is probably declared with a params array, and the explicit new[] wrapper is only noise. The league and league-round pages use the same wrapped form, so I'll change them together to keep the codebase consistent.

The fix is to drop the array construction and pass the values directly. I'm not touching Pramz itself. Its signature already accepts both forms, and changing it would ripple into every caller for no gain. For a params parameter, the compiler builds the same array from the argument list that the code builds by hand now. The order is exactly the written order, so Sp_InsertUpdate_Tourny still gets sId, the ClubId from ViewState, name, start date, end date, entry fee, prize money, logo and UserId in that sequence.

A few edge cases need care. Every argument at these call sites is already a string from ToString(), .Value, .Text, or locals like sId and sLogo. I should still check the declared type of txtEntryFee.Value, since it is passed without ToString(). If Pramz is params string[], a non-string value would only compile if it is already a string. If it is params object[], it would just flow through. Either way the result matches today's, because the hand-built new[] array was already accepted. Single-argument calls like Pramz(ViewState["Id"].ToString()) are a single string, not an array, so there is no ambiguity over expanded versus normal form. In the other files, four redundant .ToString() calls on sPrivate, sTournamentId and sId get dropped. That is probably harmless because they are likely strings already, but I should confirm their types. Separately, DgMembers_OnItemCommand copies e.CommandName into sCommand only to switch on it once, so I'll switch on e.CommandName directly.

Since the behavior is meant to be identical, a test only needs to show that parameter lists are unchanged. For example, it should check that the Sp_InsertUpdate_Tourny call produces nine parameters in the original order and that the single-value lookups still produce exactly one. A quick pass through loading, saving and inviting on the tournament page, plus the league and round pages, should show the same data as before.